The data-gathering tick state machine switches on the named TickStep steps, but each case hands back its next step as a bare number such as 4, 7 or 10. To follow the flow you have to look up which step each number means, and a renumbered step would quietly send the machine to the wrong place. I want every transition to name the step it goes to, so the sequence reads directly from the code. The behaviour must stay exactly the same: every case still leads to the same next step it does today.

The tick method runs a switch over TickStep, and each case either breaks to stay where it is or returns an int that becomes the next step. The case labels are symbolic, such as WaitForMC, WaitForSOI_Test and DataGatheringDoneDelay, but the return values are plain literals from 1 to 14, plus 0. A reader has to match each number against the enum to see, for example, that the mould-closed path goes to 4 (DataGatheringStart) and skips the injection wait, or that the stop-trigger choice sends mould-open mode to 8 and end-of-injection mode to 9.

The problem is readability and fragility, not behaviour. The comments describe the flow in words like "goes to choose the stop trigger" or "jumps straight to starting gathering", and the code gives only numbers. If someone reorders or inserts a TickStep member, every literal becomes wrong and the compiler stays silent. Writing each return as the named member cast to int ties the transition to the step itself.

From the order of the cases and the comments, I read the mapping as 1 WaitForMC, 2 WaitForSOI_Start, 3 WaitForSOI_Test, 4 DataGatheringStart, 5 DataGatheringStartDelay, 6 WaitForEndOfCycle, 7 WaitForStopTrigger, 8 WaitForMO, 9 WaitForEOI, 10 DataGatheringDone, 11 DataGatheringDoneDelay, 12 WaitForDataCollected, 13 DataCollectedDelay and 14 WaitForFinalMO. It fits: the start-delay step follows the Mark in DataGatheringStart, and DataGatheringDone marks and then goes to its delay. Before I rely on it, I still have to check that the TickStep declaration really gives these members these values. If the enum has explicit values or a different order, swapping literals for names would change where the machine goes, and that is the one way this edit could break things.

I keep the method returning int and cast at each return, rather than changing the return type to TickStep. The caller probably stores the step as an int, and changing the signature would spread the edit past this file, which I want to avoid. The casts make the intent explicit and leave the interface alone. I also leave the two `return 0` sites as they are for now. They reset the sequence, but I have not confirmed which member, if any, holds 0. Naming them means first checking the enum's first member, and I can do that separately.

Nothing else has to change. The conditions stay untouched: p_mold_clamped_enabled, p_start_gather_on_mc, p_end_gather_on_mc, p_mold_closed_NT, the soi positive-transition flags, and the Timer(0.01) and Mark calls. So do the p_DataGathering_Status assignments and the break paths that hold a step. Only the expressions after `return` change, and each is meant to evaluate to the same integer.

A test should drive the machine through both start modes and both stop modes and check the int each step returns. With mould-close start enabled, the first step returns WaitForMC's value. Otherwise it goes to WaitForSOI_Start, then WaitForSOI_Test, then DataGatheringStart once the wait flag clears or gathering is disabled. The stop choice returns WaitForMO's value or WaitForEOI's value. Both then lead into DataGatheringDone, its delay, WaitForDataCollected, DataCollectedDelay and WaitForFinalMO. Pinning each of these to the numbers the code returns today, 1 through 14, guards against any difference between the enum and the old literals.